The parameter holder for structural curve members still describes them with three "subdivision" counts, a "rotation" and a list of "points". The curve-member generation it feeds takes something else. Its three integers are indices into the coordinate list, and together they give each member's local axis. Its double is a distance within which member ends share one point connection. As things stand, anyone filling or reading the holder is told the wrong meaning for each value. The holder's names and documentation should say what each value really does, so it can be passed straight into generation without confusion.

Today `StructuralCurveMemberParams` holds a `MemberType`, a `Rotation`, `StartExtremity` and `EndExtremity` (each a new `ExtremityAttributes` by default), three ints `SubdivisionsX/Y/Z` that default to 1, and lists of `Points` and `Curves`. The internal constructor assigns these in order. It keeps the default extremity when null is passed, and it copies both lists with `AddRange`, so null lists throw. Generation now works from a `CurveMemberOptions` (`PredefinedType`, `YAxisVertex`, `XAxisVertex1`, `XAxisVertex2`, `StartAttributes`, `EndAttributes`) plus a tolerance, coordinates and curves. None of the integers there counts subdivisions, and no rotation is applied. The double is the distance used in `nodes.FindIndex(x => x.DistanceTo(point) < tolerance)` to merge ends. The old names therefore describe the data wrongly.

My plan is to rename the fields to match the options class and the generation method one for one. A separate translation layer that keeps the old names would leave the misleading vocabulary in place. I will keep the constructor's parameter positions and relabel each slot. The first int becomes `XAxisVertex2`, the second `YAxisVertex`, the third `XAxisVertex1`, and the double becomes `Tolerance`. That ordering looks odd, but it means existing positional call sites still compile. The cost is that I still need to check every caller and confirm that what it passes in each slot really means the new thing. The first and third ints are the far risk, because swapping them flips the sign of the computed axis. I will leave the constructor's first three parameter names as they are. I will rewrite the class summary to say the three indices default to 1 and the tolerance decides node sharing.

Some edge cases matter. With all three indices at their default of 1, the X axis runs from a coordinate to itself. The cross product is then zero, `Unitize` fails, and the member axis falls back to world Z. So the defaults still give sensible output. Out-of-range indices take the same fallback, and so does a coordinate list with too few entries. The parameterless constructor leaves `Tolerance` at zero. Since the test is a strict less-than, zero tolerance means no ends ever share a connection. Each span then gets its own pair of connections. That is worth keeping in mind when callers rely on the default. Null extremity arguments still keep the fresh defaults. Null lists still throw, and the existing comment already warns about this.

Beyond this class, everything that reads the old field names has to follow. This probably includes the place that turns these params into a `CurveMemberOptions` and calls `GenerateStructuralCurveMembers`. That mapping should now be a straight name-to-name copy. I will search for `Subdivisions`, `Rotation`, `Points`, `MemberType` and the `Extremity` fields to make sure nothing still compiles against stale meaning.

A test should check that each constructor position lands in the intended field. In particular, the first int must end up as `XAxisVertex2` and the third as `XAxisVertex1`. It should confirm that null extremities leave non-null defaults. Passing the params through generation with three non-collinear coordinates should give the expected cross-product axis. With default indices it should give world Z. A positive tolerance should merge two coincident ends into one connection, and a zero tolerance should not.